The auto-closing terminal message box is unreliable. When it is first created, its message setup runs on a separate background thread and its timeout fires on a timer thread, so it touches the form from the wrong threads. Showing a warning on an existing box can also leave the old timeout pending, so the box closes early. The box should set itself up on the caller's thread, time out cleanly, and stay open while a warning is displayed.

Today the constructor starts a new Thread running DisplayMessage and then calls Show, while for a box that already exists DisplayMessage runs on the caller's thread. On the new-box path, label text, TopMost and the timer are set from a thread that does not own the form, and setting Control.CheckForIllegalCrossThreadCalls to false only hides that. The System.Timers timer raises Elapsed on a pool thread too, and that handler clears the shared instance and closes the form. In addition, each call to DisplayMessage adds another Elapsed handler, so a reused box stacks duplicate handlers.

I'll call DisplayMessage directly on the caller's thread in both cases and drop the extra thread. I'll set the timer's SynchronizingObject to the form so Elapsed is marshalled onto the UI thread. Before subscribing, I'll detach the handler so only one stays attached. DisplayWarning should stop the timer so a warning is not closed by a timeout left over from an earlier message. A test should show a message twice on the same box and check that the close handler runs once. It should also check that the box closes on the UI thread, and that a warning stays open after the interval passes.